The phone-driving test harness can only launch the app against a raw URL. Account journeys such as signing in, including a wrong password being refused, therefore can't be exercised end to end against the in-process server, whose photo storage is azurite. Tests should be able to start a phone pointed at that backend and sign in with a single call, so the account journeys (J01–J05) can be covered.

Today Phone takes an apiUrl string, starts the app process with redirected stdio, and exposes Do and Show. Tests that want the in-process server have to dig out its URL themselves. The app process also has no way to trust the azurite certificate, since nothing in its start environment points it at a CA bundle. I'll add a constructor overload that takes a Backend and chains to the URL constructor through backend.Url. That keeps one code path, and older tests that pass a plain URL keep working. On the ProcessStartInfo I'll set SSL_CERT_FILE to Azurite.CaBundle, so HTTPS blob calls for photos probably verify against azurite's cert.

Signing in is a repeated sequence: type the email and the password, tap Sign In, then wait for "My Properties". I'll wrap it in a SignIn helper that returns the screen it lands on. The password defaults to Secret123, which matches Backend.Register's default. The first account test should pin down two things: a wrong password brings up the "Incorrect Username or Password" alert, and a correct one reaches "== Dashboard ==". The existing login-screen test now expects Sign In to be disabled while the fields are empty, so that assertion changes with it.